The export mode is named inconsistently across the commands: calls use Sisir, PreAbd, At, Sf and Ds, and one call passes an argument name that ExportService.Read may not accept. The plugin should build, with every command using the same two modes, distribution (DS) and subfeeder (SF).

Right now the Mancore command reads the drawing twice. The first read, for the SISIR lengths of the FAT blocks, uses ExportMode.Sisir. The second, for the PRE-ABD sub-feeder and JC entities, uses ExportMode.PreAbd. Other commands use At, Sf and Ds. ExportService.Assemble only tells two cases apart, SF and everything else, so any extra names add nothing. I'm settling on exactly two members, DS and SF, and the enum definition has to match. A FAT-length read is a distribution read, so it gets DS. The sub-feeder and JC read gets SF, the same mode the JC lookup elsewhere already uses through DwgReader.

Keeping the old names as aliases would leave the confusion in place, so I'm renaming at every call site instead. That covers the export commands and the CSV and KMZ keyword mapping. It also covers the BOQ command, whose Read call passes select: true where the parameter is convert. Mancore's calls leave out scheme and convert, so I still need to check that Read gives both defaults. The main test is that the solution compiles. After that, Mancore should still pick up the FAT lengths from the DS read and the JC blocks from the SF read.